The edit tests need to drive the main window through the same steps the viewer tests use: open a file, pump messages, and call the window's private handlers. Today those helpers are private to the viewer tests, so the edit tests cannot reuse them.

In the viewer test class, Pump, Call and Open are private statics. Pump loops on a Stopwatch until the given milliseconds pass. Call finds a non-public instance method by name through reflection and invokes it. Open builds a Form1 with Form_TipsFirstShow set to false and, going by its comment, shows it with the file on its command line. The edit tests now want to open a sphere in the main window and drive resolution, smoothing, erase strokes and closing through the form's private handlers. Copying these helpers into the edit tests would let them drift apart.

Making the three helpers internal is the smallest way to share them within the test assembly without making them public. The edit tests can then call ViewerTests.Open directly and wrap ViewerTests.Call in their own short Call. Nothing about the helpers' behaviour changes, only their visibility, so the viewer tests should run as before.